The 8 MiB ceiling for predial receipt PDFs is written out as a literal in two places in the rental predial file handling: once when a PDF is observed, and again when a receipt is added from a source. If the limit is ever changed, the two checks can drift apart. Both checks should use the single limit the ledger defines, so the rule stays consistent.

Right now the observe path rejects a file whose `source.Length` is below 1 or above `8 * 1024 * 1024`. The add-receipt path, which repeats the rule for sources that did not come from ObserveAsync, also rejects anything above `8 * 1024 * 1024`. These are the same number typed twice. I want both to refer to `RentalPredialLedger.MaxPdfBytes`. The ledger already owns validation through `RentalPredialLedger.Validate` and `AddReceipt`, so it is the natural home for the limit. I need to confirm that the constant exists there and equals 8 MiB; if the ledger doesn't define it yet, that has to be added alongside. I'm not introducing a new local constant here, because a file-private one would still leave the ledger free to disagree with it.

Behavior should not change. The comparisons stay inclusive at exactly 8 MiB (`> limit` rejects), and empty files are still rejected on observe. The messages still say "8 MiB" as hardcoded text, so they would go stale if the constant ever changes. I'm leaving them as they are for now. A test should pin down three cases: a PDF of exactly `MaxPdfBytes` passes both paths, one byte more fails both, and a zero-length PDF fails on observe.